This is a cleanup pass across the plugin with no change in behavior. In the help-registration code, `installDir` is declared empty and assigned on a later line. A catch comment also cites an internal ticket number that means nothing to readers. The code should be tidier and the comments self-explanatory.

Right now the help setup declares `installDir` as `String.Empty`, then overwrites it a few lines later with `LcUResource.GetInstallDir()`. The empty value is never read, so I can declare and assign `installDir` in one statement without changing behavior. It is then passed to `FactoryHelpManager.RegisterDirectories` as before. The empty `catch (Exception)` exists because Navisworks sporadically throws if it isn't initialized yet. I'll keep the catch and keep that explanation, and only drop the ticket reference from the comment. The explanation is the part a reader needs.

Removing the catch or narrowing its exception type would be a behavior change, so I'm not doing it here. The same sweep covers other files: a stale ticket comment in `Application_Idle`, renaming `tutorial_video_url` to `url`, returning transforms directly, and dropping a redundant `AssetInfo` cast. Each should compile to the same behavior. A test only needs to confirm that help registration still gets the install directory and locale, and that an early exception is still swallowed.